The elite wipe result window still registers under its old name constant and uses the old generic normal window layer. Other mediators are moving to the shared naming source and the new layer set. The window should be part of that move, so names and layering stay consistent across the UI.

Today EliteWipeResultMediator passes GameFunction.ELITE_WIPE_RESULT_MEDIATOR_NAME and CommonEnumDefine.WindowLayerIndex.eWindowNormal to its base constructor. It uses the same GameFunction name again when it calls showMediator after storing the MessageCopyEndNoti body. Sibling mediators are switching to WindowMediatorNameDefine constants and to explicit layers such as Popup and FullScreen. If this one is left behind, it may register under a name nothing else uses any more. It would also keep a layer value that is being phased out.

I point both the constructor and the showMediator call at WindowMediatorNameDefine.ELITE_WIPE_RESULT_MEDIATOR. Both spots must read the same constant, or the show call would look up the wrong mediator. I choose FullScreen over Popup because a wipe result is a whole-screen result view, like SmallGameMediator. The prefab name stays on GameFunction. Any other callers that open or fetch this mediator by the old name still need a look. A test should check that the copy-end notification opens the mediator under the new name on the FullScreen layer.